The program's version and name are hardcoded as "0.1.6" and "RDP Správce" in the saved XML and in the backup header and comment. At every release someone has to remember to edit these strings, or saved files and backups report the wrong version. They should always match the running program without manual edits.

Right now NaText stamps d.Verze with the literal "0.1.6" before serializing. The backup writer also hardcodes "RDP Správce v0.1.6" twice: once in the program attribute of the RdpSpravceZaloha root and once in the PRIROTO comment. The next version bump will leave all three stale unless someone remembers to search for them. I'll use Program.Verze and Program.Nazev instead, so there is one source for these values. I need to check that Program exposes both as static strings and that they hold the same text as before, "0.1.6" and "RDP Správce". If they do, the output stays byte-identical for the current release. The backup format's own verze attribute of "1" is a schema version, not the program version, so it stays as it is.

This fits the wider cleanup of magic values, such as the credential-type constants and the tile layout numbers. A test should serialize a Data through NaText and check that Verze equals Program.Verze. It should also build a backup and assert that the program attribute and the comment both contain Program.Nazev + " v" + Program.Verze.